The market activity test sets the activity URL environment variable itself. It also creates the activity client by hand when the scene lacks one, so it never checks that the real terminal wires the client up. The test should rely on the player harness's shared backend and the scene's own client, so it exercises the real startup path.

Right now the test points LYNX_MARKET_ACTIVITY_URL at TerminalPlayer.Backend.Url plus "/api/market-activity" after the player is already running. Then, if MarketActivityClient.Instance is null, it finds the TerminalOverlay and adds a MarketActivityClient to it. That fallback hides the case where the scene never creates the client. Setting the variable this late probably only works because the test builds the client itself. I'll move the variable into TerminalPlayer's setup, next to LYNX_ACCOUNT_URL, so it exists before the scene starts. The test then reads MarketActivityClient.Instance and nothing more.

The comment says the client is part of the main scene's overlay object. If that wiring is still missing, the overlay or scene setup probably needs fixing in other files, and I need to check that. The test should fail, not quietly build a client, whenever Instance is null. It still needs to confirm that clicking "Activity" opens MarketActivityWindow against the shared backend endpoint.